The S21 test for uploading, viewing and downloading an isometric's document does not reliably drive the file dialog. The helper that picks a file looks for the dialog's name box as soon as the dialog appears. At that moment the dialog has often not filled itself in yet, so the helper just answers OK and no file gets chosen. The test should wait until the dialog is ready, type the file's path and open it. The dialog should start in the file's own folder, as a user would browse there first. The test should also confirm that "Ver Documento" raises no message boxes.

Right now `Eligiendo` returns a callback that inspects the dialog `d` exactly once. It looks for a `ComboBox` with `DropDownStyle = DropDown` among `VentanasTests.Todos(d)`. If it finds none, it calls `Responder(d, DialogResult.OK)`, on the assumption that this is an ordinary message dialog. If it finds one, it sets the text and posts a click on `AcceptButton` through `BeginInvoke`. The trouble is that the file dialog builds its contents after it is shown. At the first look the name box may not exist yet, and then a file dialog gets handled as if it were a plain message box.

I want to retry instead of deciding on the first look. A WinForms `Timer` with a 200 ms interval runs on the UI thread, so touching the controls from its tick is fine. On each tick I gather the combo boxes. If there are none at all, the dialog is really a message dialog: I stop the timer and answer OK. If the name combo exists and `AcceptButton` is set, I stop the timer, write `fichero` into it and call `PerformClick` directly. Since the tick is already a separate message, the extra `BeginInvoke` is no longer needed. In the partial state, where some combos exist but the name box or accept button is still missing, I do nothing and wait for the next tick.

One edge case remains. A dialog that never reaches either state would keep the timer ticking. Most likely the test's own timeout in `Contestando` ends things in that case, but I should check how that helper behaves. A fixed sleep would be a simpler alternative, but it would be both slower and still racy, so polling is better.

For S21 itself, I give each run its own fresh folder under the temp path, named with `Now.Ticks`, and write the PDF there. I also point the form's `OpenFileDialog1` at that folder through its `InitialDirectory`. `OpenFileDialog1` is a non-public instance member, so I reach it by reflection. I read it via `GetProperty`, which probably works because VB exposes `WithEvents` fields as properties. I should confirm that the member is declared `WithEvents`; if it is not, I need `GetField` instead. Starting in the right folder means the typed full path resolves the same way a user's choice would.

Finally, "Ver Documento" currently runs without any check on the messages it produces. I wrap it in `Contestando` and assert that the result is empty, so an error box from the viewer fails the test instead of going unnoticed. The existing checks on `SplitContainer2`'s `Panel2` and on closing the viewer stay as they are.